In the report form, the totals grid under the main table does not reliably line up with the main table's columns. The main table also keeps its columns in permanent auto-size-to-content mode, and both grids open with a cell already highlighted. When the report opens, columns should be sized to their content once, the totals columns should sit exactly under the matching table columns, and nothing should appear selected.

Right now the designer sets dataGridView1.AutoSizeColumnsMode to AllCells and wires dataGridView1_ColumnWidthChanged. That handler copies each changed width to the column with the same index in dataGridView2, if that index exists. Alignment therefore depends on width-change events firing after dataGridView2 already has its columns. Any width change made by auto-sizing before the totals grid is filled is probably lost. The permanent AllCells mode also keeps re-measuring every cell and likely stops the user from resizing columns by hand.

I am dropping the designer's auto-size mode and the ColumnWidthChanged wiring and hooking the form's Shown event to a new ReportForm_Shown handler. By the time Shown fires, Load has run and both grids should hold their data. The handler calls AutoResizeColumns(AllCells) once, copies every width from dataGridView1 to dataGridView2 by index, and clears the selection in both grids. The copy loop runs over dataGridView2's column count and indexes into dataGridView1, so it relies on the totals grid never having more columns than the table. I still need to check that against how the columns are built. A test should open the form and confirm that each totals column width equals the table column above it and that neither grid has a selected cell.